Inverter models are checked everywhere through bare numbers in SocketManager.dataType, such as 1 through 5, and that makes the code hard to read and easy to get wrong. Each model check, including the two in GraphHander, should say by name which inverter it means, with no change in behaviour.

In GraphHander, two places compare SocketManager.dataType against the literal 4. The first hides the monthly graph object when graphType is 2 and the type is 4. The second stops the timeout right after GenerateData when either sunHandler.continuous is off or the type is 4. Nothing in this file says that 4 means the 3500WS1K / ISV4 model, so a reader has to go and look elsewhere. SunEnergyHandler has the same check against 4, and BlockHandler, StatusHandler, LogInHandler and SocketManager's switches use 1 through 5 in the same way.

I'll compare against the named SocketManager constant, SOLAR_TYPE_3500WS1K_ISV4, and not keep the bare number or add a local alias. Every file then points to the same single definition. The constant's value must remain 4, so both branches act exactly as they do now. I also still need to check that the constant is declared const, because the switch cases in the other files need compile-time values. A test should confirm that with the ISV4 type, graphType 2 is still hidden and the timeout still stops.